The character tests and the car tests each build a scene-style person by hand: a Rigidbody, a capsule with its pivot at the feet and 1.8 tall, an Animator, CharLife, RagdollHelper and GTAThirdPersonCharacter. The two copies can drift apart. Every engine test should build a person the same way, from one definition.

Right now CharacterTests has a private static Person helper. It names the object "Player" or "NPC", tags players, places it, adds a Rigidbody and a capsule centred at 0.9 with height 1.8, then adds Animator, CharLife with MaxHealth set, RagdollHelper and GTAThirdPersonCharacter. CarTests.Player repeats almost the same lines inline. The one difference is that it never sets MaxHealth. Both classes derive from EngineTest, so the natural home is a protected static Person on that base class. I'm choosing that over a separate static helper class because the base already holds shared builders like the child-object one. EngineTest will need the UnityStandardAssets.Characters.ThirdPerson using for GTAThirdPersonCharacter.

Moving it means deleting the private copy here. Npc keeps calling Person unchanged, and the call now resolves to the inherited member. CarTests.Player becomes Person(position, true) plus its own user-control components. It then gets MaxHealth = 100 where it used to take CharLife's default. That default still needs checking so the car tests don't shift. No new test is needed; the existing suites passing unchanged is the check.